After closing the dashboard window, its settings are not kept. Window position, left panel width, grid settings, the panel-button state and the recent documents list are lost. The dashboard's measurement sets also stay allocated, and reopening Grafik > Dashboard does not start fresh. Closing the dashboard should save what it reads back on startup, release its sets, and let the menu open a new window.

Today frmDash is held in a module variable, and InitDashboard reads its state back from the "DashBoard" registry section. Nothing in the close path writes that state or tears down the measurement sets in wDashboardSetNumber, so bDashBoardSet stays True. frmDash also keeps pointing at a disposed form. I want a FormClosed handler in the module, next to the existing frmDash_FormClosing. It saves the position with IniSavePos, plus LPanelSize, GridWidth, GridEnabled, GridVisible and PanelButtonsMinimized. It saves up to five RecentDocuments entries, capped with Math.Min so a shorter list doesn't overrun. Then it clears each set through Kommunikation.ClearSet with False, and resets wDashboardSetNumber and bDashBoardSet. I'm using FormClosed rather than more code in FormClosing because closing can still be cancelled there, and I don't want to free sets for a window that stays open.

The edge cases are a second call after frmDash is already Nothing, and a close when no sets were ever allocated. Both need guards. Wherever frmDash is created, it probably has to AddHandler this routine, and that still needs checking. I also remove both handlers before dropping the reference, so a later window doesn't get doubled handlers. A test should open, change the grid and panel width, close, and reopen. It should check that the values survive, that the sets are released, and that a new window appears.